The help desk rule action parameter view models still take their action type codes from the old `RuleActionDefinitionType` enum in `Pelbefen.Shared.MHData`. They should report their action types from the shared rule action enum, so that one enum is the only source of action type codes.

`SetJiraIssueLabelsParamsVM` overrides `ActionType` by casting `RuleActionDefinitionType.SetJiraIssueLabelsParam` to int, and it imports `Pelbefen.Shared.MHData` for that enum. Its sibling parameter view models follow the same pattern. I am moving all of them to `RuleActionTypeEnum` from `Pelbefen.Shared`. The member names do not always match one for one. Here the new member is `SetJiraIssueLabels`, and in other files `SetIssueType` becomes `SetTicketType` and `RemoveObserversFromIssue` becomes `RemoveObserversFromTicket`. So I have to pick each member by meaning, not by copying the name.

The main risk is the integer value. `ActionType` is an int that is probably stored with saved rule definitions or matched against them. I still need to check that `RuleActionTypeEnum.SetJiraIssueLabels` has the same numeric value as the old member. If it does not, existing rules will no longer map to this view model. A test should assert the `ActionType` of each parameter view model against the expected constant. It should also confirm that a rule saved earlier, when deserialized through `FromJson`, still resolves to the right view model.